The export code for solids carries some avoidable clutter. Solid colours pass through a System.Drawing colour only to be unpacked straight into an ExportColor. A solid's geometric extents are read twice to get its bounding-box diagonal. Some AutoCAD types are written out in full, and there is a cast that adds nothing. I want this tidied so the code reads plainly and stops depending on System.Drawing here. The exported output should stay exactly the same, including the grey used when a colour cannot be read.

Right now WriteSolidEntity turns the entity's ColorValue into a System.Drawing.Color with alpha, and if that throws it falls back to FromArgb(255, 180, 180, 180). It then copies R, G and B into an ExportColor. The alpha is thrown away, so the detour does nothing. I'll build the ExportColor straight from c.R, c.G and c.B. The catch will use a named default grey on ExportColor, which I have to be sure is exactly 180, 180, 180 so the fallback output doesn't move. The diagonal code stores GeometricExtents in ext and then reads sol.GeometricExtents again for MaxPoint. That second read is wasted work, and it can probably throw on its own, so I'll use ext.MaxPoint. Writing ProgressMeter by its short name needs the Autodesk.AutoCAD.Runtime namespace imported, and I must check that no other ProgressMeter type makes the name ambiguous.

The (double) cast on WireframeSamples can go only if (p1 - p0) * i is already floating point. That holds if p0 and p1 are doubles, which they probably are, so I'll confirm their types first, or the sampling would quietly become integer division. While I'm here I'll give short names in the command code clearer ones: L becomes limits, propTags becomes propertyWhitelist (the same name the export engine uses), and bp becomes paths. I'll also drop the System.IO prefix in the settings loader. A test should pin down the fallback grey, the colour of a normal solid, and the wireframe sample points at both ends of the curve.